Several UI tests build their own temp GIF folder and write and delete the settings file by hand. If an assertion fails partway through, that settings file is left behind and can change how later tests behave. The taskbar test also reuses whatever is already in its temp folder. The tests should share one setup that always starts from a clean folder and always removes the settings file, even when the test fails.

Right now ThumbnailButtonsFollowTheToolbarAndOpenedFilesBecomeRecent creates the "7gif-taskbar" directory without clearing it first. It makes a.gif and b.gif with MakeGif and writes "[Settings]" plus AddToPlaylist=True to the path from main_form.SettingsPath(). It then runs Ui.WithForm and calls File.Delete(ini) afterwards. That delete is not inside a Finally, so a failing Assert skips it and the leftover ini leaks into other tests. The thumbnail-button tests and the delete-and-print tests repeat the same pattern, and PlaylistTests already keeps private Folder and WithSettings helpers that do it properly with Try/Finally.

Instead of adding a Try/Finally to each test, I'll move those two PlaylistTests helpers into the Ui module and have every test call them. Settings are passed as a semicolon-separated string, for example "AddToPlaylist=True;Language=en". The folder helper deletes any existing directory first, so runs start clean. It also varies sizes and write dates, which is harmless for this test. Here I only need the first path back, because that is the file opened and expected in JumpList.RecentItems. The assertions stay as they are. The test should still pin down that the thumb buttons are enabled with a file open, disabled after CloseToolStripMenuItem, and that they match ToolStripButtonPlayPause.Enabled.